When the connection to the approval (liberação) hub cannot be started, the form still goes on and asks for approval as if it were connected, and the user gets no sign that anything went wrong. A failed connection should instead be reported to the user, and no approval request should be made.

At present, `hubConnection.Start()` is followed by a `ContinueWith` whose callback never looks at the task's state. Whether the start succeeded or faulted, it calls `permissaoForm.PedirLiberacao()` whenever the form is not null. That matches the current comment, "whether it succeeded or failed". So when the server is unreachable, the form asks for approval over a dead connection, and the real error stays inside the faulted task, where nobody observes it.

I'll check `t.IsFaulted` at the top of the continuation. If it is set, I show a `MessageBox` with the base exception's message via `GetBaseException()`, so the user sees the underlying cause rather than the AggregateException wrapper, and then return before `PedirLiberacao`. A cancelled task is not faulted, so it would still go on to the request; that may need a look. The continuation probably runs off the UI thread, so where `PedirLiberacao` gets marshalled still needs checking. The comment above the call has to change to say the request happens only after a successful start. A test should point the hub at an unreachable server and confirm `PedirLiberacao` is never called.